The device IP control still uses the old spellings of the device type enum. Its "no type" value is written as DeviceTypeEnum.Unknown, while the rest of the code base is moving to one naming: None, DSP, CT16S, PagingStation, Amplifier and GPZ. The control also uses device collections that have no declaration in this class. It should compile against the current names, and a device with no type should display and round-trip as None, just as in the shared converter.

The nested converter in DeviceIPsControl maps each known DeviceTypeEnum to its name, and maps back from the name. Any unlisted value or string falls to DeviceTypeEnum.Unknown. radButtonAdd_Click also creates its placeholder Device with Unknown. The enum is being cleaned up across the project. The shared converter goes from NONE to None. HardwareIPsControl drops the e-prefixed names such as eDSP and eCrownAmp. SystemTest replaces PS with PagingStation. So the enum probably no longer has an Unknown member, and the matching value is None. I'll point the Convert default, the ConvertBack default and the add handler at DeviceTypeEnum.None, so this control agrees with the shared converter. I won't invent a second "unset" member. The method also reads and writes _newDevices, and the class needs _ALLDevices, so I'll declare both as ObservableCollection<Device> fields. Other controls get the same kind of declarations.

There is an edge case. Any stored string that used to read "Unknown" now reaches ConvertBack's default and becomes None, so it still loads rather than failing. The comment inside ConvertBack still says "Unknown", so it needs a look. Tests should pin three things. Convert on an unlisted enum value returns "None". ConvertBack on null or an arbitrary string returns DeviceTypeEnum.None. The device created by the add button starts with type None. Other files that use the old names still need checking.